Three problems show up when the server cannot be reached. Closing the main window while logout fails leaves the keepalive ping thread running. Opening a management screen (units, food types, common remarks, customer types) shows a load error and then crashes, or leaves a half-built tab behind. The call device can also report a number before the main window's handle exists. A failed load should show one error and leave the tabs as they were. Closing should always stop the ping thread and close the connection. Device events should be handled only once the window is ready.

Right now the FormMain constructor subscribes procCallNum1 to the call device's PropChanged before it reads Handle into _handle. The comment right below says the handle has to exist before the device can raise PropChanged, but the subscription comes earlier, so an early event can reach a form that has no window yet. The fix is to subscribe right after the handle is read. I would rather do that than add a handle check inside procCallNum1, because the order should just be correct.

In Form1_FormClosed, the logout call and the _threadPing.Abort() sit in the same try block. If callTran throws, the catch shows the "出错" box and the abort never runs. The connection is still closed, because close() is outside the try. Form1_Load marks the ping thread IsBackground, and its comment says so on purpose: a failed logout skips the abort, so the background flag is what keeps the process from hanging. That covers up the bug. I will move the null check and the abort after the try/catch so they always run. Then I will drop IsBackground and update the comment, so the thread is stopped only by the close path. A forgotten abort would then show up plainly, and the flag would no longer hide it. The summary comment on Form1_FormClosed must say that the ping thread is stopped and the connection closed even when logout throws.

showTranForm catches everything, shows "装入交易[…]出错", and returns null. Its own doc comment admits that callers which call ProcCommand on the result will throw. menu_unit_Click, menu_food_type_click, menu_comm_rmk_click and menu_custtype_click all call ProcCommand on the result right away, so a load failure ends in a NullReferenceException after the error box. Each of them gets a null guard. Changing showTranForm to throw would push try/catch into every caller, and the method already has the job of reporting errors. The other menu handlers still need a look to see whether they use the result the same way.

There is a second problem in that catch. By the time an exception happens, frm may already sit in a new tab page, so a failure leaves an empty or broken tab. In the catch I will remove frm.Parent from tabControl1 if it is not null. The comment there will note that page_remove disposes the removed page. I still need to check that the removal handler really disposes it, or the page leaks. If the failure happens before frm is put into a page, Parent is null and nothing is removed. The doc comment must change to say that an added page is removed and that callers check for null.

One edge case: the ping thread could itself be inside a network call when Abort is raised. Abort is already how it gets stopped today, so nothing new there. I also need to make sure close() still runs after the abort, and it does, because both are now outside the try.

For tests, I will point ClientCtx.DEFAULT.CliComm at a port where nothing listens. Calling menu_unit_Click should produce exactly one "出错" box and leave TabPages.Count unchanged. A second test turns on server.keepalive, shows the form, reads _threadPing through reflection, breaks the connection, and closes the form. It should see one "出错" box, and the ping thread should then end within a bounded Join. Both tests must restore the live connection and the keepalive setting afterwards.